When a command triggers a scene load, the new scene's Start methods have not run by the time the next command is processed. Scripts therefore need "wait 0.1" after a scene change before they can interact with the scene. Unity runs a loaded scene's Start calls, and the Starts of objects those calls create, before any input. The player should behave the same, so that a tap issued straight after a load hits a ready scene.

Right now the player sets EngineLoop.SceneBuilder to Scenes.Build directly. After a command that causes a level load, nothing advances the engine before the next command is read. The freshly built objects sit with their Start still pending until a later step happens. That is why the stage tests end "tap …/Start" and the gate animation event with "wait 0.1". A tap on a build spot right after the battle loads probably finds nothing set up. A fixed wait is the wrong fix: it hides the ordering problem and slows the tests.

I'll wrap the builder in a lambda that records Time.frameCount once Scenes.Build returns. After each command, if the load happened on the current frame, I step the engine. I always take at least one step, then keep stepping while EngineLoop.StartPending holds. The cap is ten steps, so a Start that keeps spawning objects cannot hang the player. The tests should drop the waits and assert that "tap GameObjects/TreePeoplePosition(Clone)" immediately after the load opens TreePeopleCreateMenu(Clone).